Dropped or thrown items, caught fish and ragdolls fall endlessly through the world in the test rigs, because nothing stops them at the ground. They should come to rest on the ground or ice, so tests can check where they land and pick them back up.

Today the held-item drop test checks, after 30 steps, only that the thrown ball moves about 1.5 m forward and that its y ends more than 0.5 m below where it started. That is just "it fell", and it would still pass if the ball kept dropping forever. Related tests have the same gap: the ragdoll prefab is built by hand far below the world with gravity off, and the caught fish is never checked for where it rests. What I want is real contact with the ground, so the ball's collider should sit with bounds.min.y at 0 and its vertical linearVelocity should be 0 after 30 steps.

The ground collision itself probably lives in the engine or test-rig code, which I still need to check and change. Items also need real colliders. The fish prefab gets a SphereCollider and the ragdoll a CapsuleCollider through PlayerRig.Prefab. The ragdoll spawn moves up to y=2 so it has somewhere to land.